The enum of conditions for the conditional highlight adornment lacks an option that never fires and an option that fires for the values the axis highlights. Callers also write `LessThan` and expect it to mean the existing "lower than" condition. Add these options so such code compiles and behaves as intended.

The condition enum for `ConditionalHighlightAttributes` ends at `Equal = 4`, and each member fires by comparing the value against the `Point` property. Two modes are missing: one that never fires, so the adornment can stay attached but inactive, and one that fires for the values the axis highlights. Code elsewhere also probably names the condition `LessThan`, the spelling used by the `ComparisonOperator` enum nearby. I am adding `None = 5` and `Values = 6` at the end so the existing numbers stay where they are; they are probably persisted or compared as integers, and renumbering would break that.

For `LessThan` I am using an alias equal to `LowerThan` instead of renaming it, so existing callers keep working. Since it shares a value with `LowerThan`, `ToString` and enum name lookups become ambiguous, so serialization that writes names still needs a look. The evaluator's switch must handle `None` and `Values`. Tests should check that `None` never fires, that `Values` follows the axis highlight, and that `LessThan` behaves exactly like `LowerThan`.